The character info screen has no way to browse a character's unlocked stories. The right-hand board can show only the info panel or the gift panel. Players should be able to open a story list for the character, see opened and unread counts, and replay a story from it.

The right-side board controller switches between two display states, Info and Gift, through its StatusType enum, and it loads the gift board prefab on first use. The new story page in SQ_CharacterInfo_Story opens this same board. It calls ChangeInformation and then OpenRq, and it waits on IsOpen and IsClose. So the board needs a third state the page can ask for, and that is the gap I'm filling. I'm adding Story to the enum instead of reusing Info or Gift. Reusing Gift would set off the lazy gift prefab load. Reusing Info would show the character stats under the list.

Whatever switches on StatusType inside ChangeInformation needs a look. I need to confirm that Story hides both the info and the gift content and leaves the board as a plain base for the list object. I also need to confirm that Story never triggers the gift prefab load. I'm updating the class summary to mention the story list base. A test should confirm the gift board is not loaded when going straight to Story. It should also confirm that going back from Story to Info restores the info content.